The numeric signal list window shows only a snapshot. It holds the samples that existed when it was opened. While monitoring runs, new samples arrive but the open list never shows them. The user has to click the signal list button again, and each click throws the window away and opens a new one. What is wanted is a list that stays open and follows the recording. New samples should appear with the newest first, the values should match the drive's signals, and the columns should stay the same. If the user closes the list, recording must carry on undisturbed.

At present toolboxButtonSignalList_Click always disposes any existing SignalListForm and creates a new NumericSignalList. It then shows that form, sets the wait cursor, moves the mouse pointer to the form's centre, and fills the ListView from the display buffer. Nothing calls it again on its own, so the window freezes at the counter it was opened with. The paint timer (PaintTimer_Tick, every 20 ms) already redraws the chart and scales while data arrive. That is the natural place to notice new samples.

My plan is to have the paint timer check whether NumericSignals is non-null, not disposed and visible, and whether DisplayBufferDataCounter differs from the counter it last filled at. If so, it calls the existing click handler with a refreshingSignalList flag set, and clears the flag in a finally block. In refresh mode the handler only clears the ListView and refills it in the same form. It must not dispose and recreate the form, or the window would flicker, lose the user's place and grab the cursor 50 times a second. Reusing the handler keeps one fill routine rather than two copies that drift apart. A separate refresh method would be tidier, but the fill code lives inside the handler. Tracking the counter avoids refilling when nothing new came in. The IsDisposed and Visible checks cover the user closing the window: the model still holds the disposed form, and the timer must then skip it.

The test drives a fake clock on the server. It opens the list after 41 samples and expects the top row at 2.0 s. It then advances to 80 cycles and waits for the top row to reach 4.0 s. It asserts the same list instance is reused and that the column headers match Signals. For the top three rows it compares SpeedActual, MotorCurrent and Position with the drive's ValueAt at each row's time. Finally it closes the list, lets recording reach 101 samples, and checks the list stays disposed.